The main window has a page panel, but its menu bar offers only the Project and Gateway menus, and there is no menu entry for choosing which page the panel shows. The gateway list cannot be brought back into view from the menu once something else takes its place. I want a "Pages" menu on the main menu bar with a "Gateways" entry that shows the gateway list in the page panel. Any other page shown there should stay in the panel, hidden, so it keeps its state and can be shown again later.

The menu strip menuMain currently holds two top-level items, tsmProject and tsmGateway. The Gateway menu carries the find, read and write gateway commands. The window also has pnlPage for page content, and none of the menu items decides what that panel shows. I plan to add a third top-level item, tsmPages with the text "Pages", after Gateway. Its first child, tsmGateways ("Gateways"), gets a Click handler, and both new items need field declarations next to the other menu fields.

The handler does nothing more than call a general ShowPage method on the form, passing lvGateways. ShowPage adds the control to pnlPage only if the panel does not already contain it, and sets Dock to Fill when it does not. It then loops over every control in the panel, makes the requested control visible and hides all the others, and brings the requested one to the front. I prefer this to clearing the panel and adding the new page. Clearing would drop the other pages, and I want them to stay in the panel, hidden, so they come back as they were. Hiding also avoids recreating controls. Keeping ShowPage public lets future page entries, and probably other callers, reuse it without adding more menu-specific logic.

There are edge cases. Calling ShowPage twice with the same control must not add it twice, which the Contains check handles. Any control already in pnlPage that is not the requested page is hidden by the loop, so I should check that nothing in that panel is meant to stay visible next to a page. A test should verify that clicking Gateways leaves lvGateways visible and filling the panel, hides any other page in the panel without removing it, and does not add lvGateways twice on repeated clicks.